Two interop callbacks in Module1 are harder to read than they should be. The time-slider print path uses a meaningless local name, and the application-quit handler goes through a pointless byte conversion before passing a bool. Clean these up without changing behavior, so future maintainers can follow the code.

The time-slider print handler converts the incoming character path to a string and stores it in a local called path2. That name says nothing about what the value is, so I'll call it pathString. The call to PrintTimeSlider, with the mapped window ID, resolutions and image format, stays the same. In the quit branch, the code first collapses interactive into a byte of 1 or 0, then compares that byte against zero to get a bool for OnApplicationQuit. The round trip adds nothing, because interactive != 0 already yields exactly the same bool.

I'm passing that comparison straight through and rewording the comment to say that any nonzero value counts as true. Both edits are local renames and simplifications, so no callers need to change. A test, if any, should check that OnApplicationQuit receives true for nonzero interactive values (including negative ones), false for zero, and that PrintTimeSlider still gets the converted path.